The ribbon's undo tool stays enabled even when the editor has nothing to undo, so users can click a command that does nothing. It should be enabled only when the current document history actually has something to undo, and stay in step as that changes.

Right now `Update` only manages the `HistoryChanged` subscription. When the editor or its `DocumentHistory` is replaced, it moves the handler to the new `_documentHistory`. When there is no editor, it unsubscribes but keeps the old reference. Nothing in it touches `IsEnabled`, so the tool's enabled state never reflects whether an undo is possible. The simplest fix is to set `IsEnabled` from `_documentHistory.CanUndo` at the end of `Update`, after the subscription has been sorted out, so it always reads the history currently tracked. `OnHistoryChanged` probably already calls back into `Update`; I need to confirm that, otherwise the state would only refresh on editor swaps. I'll also update the doc comment.

The edge cases are the no-editor paths. If the editor goes away after a history existed, `_documentHistory` still holds the old reference, so `CanUndo` reads stale state; I should check whether that is acceptable or whether the tool should simply be disabled then. If `Update` can run before any history has ever been assigned, `_documentHistory` may be null, and the new read would throw. I need to verify that this cannot happen. Tests should check:
- the tool is disabled with an empty history;
- it becomes enabled after an edit;
- it is disabled again after undoing everything;
- it follows the new history when `DocumentHistory` is replaced.